In the room-building code, two local flags have names that say nothing about what they hold. One records whether the selected room's own resource check passed. The other records whether any room under construction finished this turn. As written, the names suggest they have something to do with cheating, which misleads anyone reading the build and turn-completion logic. I want both renamed so each name says what the flag means. Game behaviour must stay exactly the same: the same costs, the same error messages and event texts, and the same return value.

In the build method, a local bool called `cheats` starts as true. Each room-specific block (licefarm, mushroomfarm, guardpost, dronebarracks, nursery) sets it to false when that room's own threshold fails, and shows that block's own error message. The flag then gates the main build branch alongside the base checks of at least 10 workers and 10 material. It also gates the two fallback branches that show error 3 or error 7. The comment above it already says what it is: false when a room-specific check fails, so the general checks stay silent. The name just doesn't match. `roomCheckPassed` says exactly that, so I'll use it.

In `CheckIfRoomIsBuild`, a bool called `cheater` starts false. It flips to true when a room whose `turnsUntilFinished` is at most 1 completes. It decides whether the "still building" event (5) fires for later rooms in the same loop, and it is the method's return value. The doc comment and the return both treat it as "did any room finish this turn", so `anyRoomFinished` fits. The method's name and signature stay the same, so callers don't need to change. I'll still search the project for any other use of the two old names, but both are locals, so nothing outside these methods should refer to them.

I'm deliberately keeping this a pure rename. The code invites other cleanups. One is swapping the non-short-circuit `&` for `&&`. The comment notes that every operand is a plain value, so that would be harmless, but it is a separate change. Another is turning the repeated `selectedRoom ==` checks into a switch. A third is pulling the costs into constants. Any of these would make it harder to see at a glance that nothing in the game's behaviour moves. The comment about workers returned on completion stays accurate and needs no edit, but the one calling the threshold (30) larger than the amount charged (20 plus the base 10) is not, since the two are equal.

The one subtle behaviour worth keeping in mind is in the loop. Once a room finishes, the flag stays true, so any later room in `roomsWithCounter` that is still under construction no longer triggers event 5 on that pass. A room earlier in the list that is still building does trigger it. The rename doesn't touch this ordering dependence. I just need to make sure every read and write moves to the new name together. That means the initial declaration, the assignment on completion, the `else if (!...)` check, and the final return. Missing one would fail to compile rather than change behaviour silently, which is reassuring.

Likewise, in the build method, every assignment in the five room blocks and all three uses in the branch conditions have to switch over together. A stray leftover would also show up as a compile error, since the old name won't exist any more.

For testing, a rename has no new behaviour to check, but a regression test is still worth having. One case: with enough workers and material but too little of a room's specific resource, only that room's error appears and the generic errors 3 and 7 don't. Another: with all checks passing, resources are deducted and event 5 is raised. For the completion method, a room at one turn remaining should make it return true and raise event 0. Rooms with more turns left should make it return false and raise event 5.